The query that loads actions fails with a divide-by-zero error whenever a plot action's total worked surface is zero. The whole export or read aborts over one bad row. The per-plot operation cost and per-plot duration both divide by that total. When the total is zero, the query should still succeed and simply give no value for those derived columns, so the other data still loads.

In the SELECT that builds the action rows, two computed columns divide by TablePlotActionWorkedSurface.WorkedSurface. PINTERV_COUT_OPERATION spreads the action's Duration across plots in proportion to each plot's ActionSupport.WorkedSurface and multiplies it by the hourly price. PINTERV_DUREE_PARC does the same proportional split of the duration. If the summed worked surface for an action is 0, SQL Server raises a divide-by-zero error. Empty supports, or surfaces entered as zero, can probably produce that sum. The error fails the whole statement, not just that row.

I'll wrap the divisor in NULLIF(..., 0) at both places. A zero denominator then yields NULL, and the arithmetic carries the NULL into both columns. I'm choosing this over a CASE expression or a WHERE filter. A filter would drop the action rows entirely. Substituting 0 would invent a cost or duration that was never computed. The consequence is that PINTERV_COUT_OPERATION becomes NULL even when a surface price exists, because adding NULL gives NULL. That matches "unknown", but code reading these columns probably needs a check that it tolerates NULL there. A NULL total surface already behaved this way, so consumers may cope. PINTERV_TOTALSURFTRAV itself stays as it is. A test should run the query for an action whose plots sum to zero worked surface. It should confirm that the query returns the row, with NULL in both computed columns. Non-zero cases should keep their current values.